The indicator's altitude shows the take-off weight. Altitude is bound to the server parameter "G", the same name as the weight property. It should read the barometric altitude that the view model uses, so the flight-altitude display shows real altitude values.

Right now the Altitude dependency property carries the attribute ServerParameter("G"). G is also the name the take-off weight property above it binds to. The doc comment even says both receive the same source value, so the altitude indicator mirrors the weight. The view model reads altitude under "Hбар1". So the fix is to point Altitude at that name and leave "G" to the weight. I will not add a new converter or rename the weight parameter. The mismatch is only in this one attribute value, and "Hбар1" is already the name the rest of the code expects. The IntervalValue(-30, 5000) bound stays as it is.

The comment should now describe the real binding instead of the shared-name behaviour. A test should probably check that Altitude and G map to different server names and that Altitude resolves to "Hбар1". I still need to check whether the parameter-name dictionary handles the Cyrillic name correctly.